Turning a shield direction switch off does nothing at the moment. The module keeps the direction selected, so a directional shield stays configured for it, and the switch cannot really be cycled. Switching off should clear that direction and shut the shield down when no switch is left on. The facing direction the module reports should reflect the current selection.

In ApplyClockwise and its counter-clockwise and forward siblings, the on branch sets the matching flag on shieldConfig, for example ClockwiseSelected. The off branch just returns false. Since that false means the change is rejected, the networked switch value is probably never accepted as off, and the config flag stays set. A later "on" then sees the direction as already selected. The fix is to make each off branch clear its own flag (ClockwiseSelected, CounterClockwiseSelected, ForwardSelected), call CheckAllSwitchesOff so a directional shield with nothing left selected shuts down, and return true so the change is accepted. I'd rather reuse CheckAllSwitchesOff than write new shutdown logic for each direction. FacingDirection is currently a get-only auto property that nothing assigns, so I'll make it return GetModuleShieldDirection().

The test sets up a DirectionalShield module in an offline room and runs a few frames. It switches counter-clockwise on, then off, and asserts two things: the IsCounterClockwise value ends up false, proving the off request went through, and shieldConfig.CounterClockwiseSelected is cleared.